The designer metadata code in the Wpf.Design project has small readability snags. One getter sets up a throwaway local just to build and return the attribute table. The toolbox loop stores its attribute in a cryptic `tb` variable. Tidy both so the intent is obvious at a glance, with no change in behavior.

The getter makes a new ControlsAttributeTableBuilder on every read, stores it in a local, and returns CreateTable() from it. The local adds nothing, so I'll fold it into one expression: construct the builder and call CreateTable() directly. The comment above it, saying each read makes a new builder and rescans the assembly, still holds. I'm not adding caching, since that would change behavior and this is meant to be a pure tidy-up.

In the builder's loop, `tb` holds either ToolboxBrowsableAttribute.Yes or ToolboxBrowsableAttribute.No, depending on whether mainTypes contains the type. Renaming it to toolboxBrowsable makes the value it passes to AddTypeAttributes readable without the comment. Because this is a local rename within one scope, nothing else has to change. Existing tests that check which types come out browsable in the toolbox should pass unchanged.